The rank list setup in RankUILogic casts the results of generic GetComponent calls to the type they already return. These casts add noise and make the code harder to read. The code should read cleanly, in line with the matching cleanups in other UI logic classes, and behave exactly as before.

When RankUILogic builds the rank list, it fetches the XWrapContent from m_Grid and the UIScrollView from the grid's parent, both through the generic GetComponent<T>(). Each result is then passed through "as XWrapContent" or "as UIScrollView". The generic call already returns that exact type, so the "as" does nothing. It cannot turn a missing component into null any differently, because GetComponent already returns null in that case. The only cost is clutter.

I am removing the casts and leaving the inferred var types in place. The code that uses them stays the same: it assigns RefreshDataDel, calls InitItemData, and passes sv into YieldToRecover. I am not adding null checks, because that would change behaviour, and this is meant as a pure cleanup, matching the redundant-cast removals in TeamTargetListUILogic and ZhanDouLiUpLogic. There is no runtime behaviour to test. Confirming that the project compiles and the rank list still fills in and recovers its scroll position is enough.